After login, PASSCENTRES holds the raw centres string from the user's record. Yet the staff lists in reports and sendsched use PASSCENTRES as a SQL filter on passpass, so their lists are wrong. PASSCENTRES should hold a matching filter on the user's centres, and be empty for an all-centres user.

Today the login code puts user("centres").ToString into PASSCENTRES and passes that same variable to CentreFragment to build controlcentres. The consumers of PASSCENTRES, probably the staff lists in reports and sendsched, treat it as a condition on passpass in the form webedit's centre routines set it: "centres like '%11%' or centres like '%12%'". A bare centre list gives them a broken or meaningless filter. I'll keep controlcentres built from the raw string as before. Then I'll build PASSCENTRES separately: split the centres on commas, semicolons and spaces, drop empty entries, double any single quotes, and join one like-clause per centre with " or ".

When CentreFragment returns "rc like '%'", meaning every centre, PASSCENTRES stays empty, matching webedit. I still need to check that each caller handles an empty PASSCENTRES by skipping the filter. A test should pin down a two-centre user producing the or-joined clause and an all-centres user producing an empty string.